The XmlSerializationSupport enum carries a long tail of alias members (NoSupport, BuilderAndVisitor, Nodes, Special and many more) that duplicate None, AsAttribute and AsElement. This makes intent unclear at call sites. We want only the three canonical values, with callers using those.

Right now XmlSerializationSupport declares None, AsAttribute and AsElement. It then adds about twenty aliases that map back onto them, such as none, Nothing, NoSupport, SerializeAsValue, BuilderAndVisitor, Nodes, Full, readWrite, Special and Set. Because they are aliases, every one already compares equal to its canonical value. The trouble is that names like Special or Set hide what a class actually does, and the near-duplicates that differ only in case (none and None) invite confusion. I will delete the aliases and keep the three documented members. I prefer this to marking them obsolete, because leaving them around keeps the ambiguity alive.

Deleting the aliases breaks every place that still uses them. In the other files, callers return NoSupport, BuilderAndVisitor, Nodes and Special, and these have to become None, AsAttribute, AsElement and AsElement respectively. Enum aliases have the same underlying values, so runtime behaviour should stay the same. The real check is that the solution still compiles. Other enums such as ForceLevel are being cleaned up the same way. Anything serialized by name, for example a config value parsed with Enum.Parse, probably needs a look, since the old spellings would no longer parse.